The question-bank picker form defines its own private item class just to pair a database file path with its decrypted app name in the list box. The project already has a shared list-item model under ExamPool.Sqlite.Model that does this job. Have the picker use that shared model instead, so there is one way to represent list items and less duplicated code, with no change to what users see or choose.

Right now the form scans the database files and, for each one, reads AppName from appinfo through SQLiteHelper.ExecuteScalar. When the value is not null, it adds a private nested DbItem holding Path and the decrypted Name. DbItem overrides ToString to return Name, and that is the text the list box shows. btnOK_Click casts SelectedItem to DbItem, shows a prompt if nothing is selected, and builds Sysdate.connStr from item.Path. I want to drop DbItem and use DataItem from ExamPool.Sqlite.Model instead, setting value to the file path and text to the decrypted name. Because the model exposes value and text, the OK handler reads item.value.

This only works if DataItem's ToString returns text, or if the list box's DisplayMember is set to text. Otherwise the picker would show the type name instead of the bank name, so I need to check that before relying on it. The null check after the "as" cast stays, so the "请选择题库" prompt still appears when nothing is selected. The SQLiteException handling around each file also stays as it is. A test should confirm that the list shows decrypted app names, that selecting one sets connStr to "Data Source=" plus that file's path, and that a file without an AppName is still skipped. This cleanup goes alongside related de-duplication elsewhere: frmProblemSearch now reuses frmCollection.OpenQuestion.